The shop UI hard-codes its numbers. The sale-slot loops in the shop screen assume exactly ten slots, and the sell counter is reset to a bare 1 in three places. If the shop's sale count or the minimum sell amount ever changes, the UI silently drifts out of sync. It could skip slots or index past the sale list. The UI should take both values from the existing definitions so it always matches the shop.

Two loops in UIShop run `for (int i = 0; i < 10; ++i)`. One matches a clicked entry against `saleItemList`. The other fills the slots from `shop.GetSaleEntry(i)` after a refresh. The shop already defines its sale count as `Shop.SALE_COUNT`, so the literal ten duplicates that fact. The comment above the first loop admits the assumption. If the shop's count changes, the matching loop could miss entries or index `saleItemList` out of range, and the refresh loop could call `GetSaleEntry` with a bad index. I'll bound both loops with `Shop.SALE_COUNT`. That keeps the shop as the single source of truth. Counting `saleItemList` instead would tie the bound to the UI list rather than to the shop's sales.

The sell amount has the same problem. `sellAmount = 1` appears when the sell panel is cleared, after a partial sale, and when a new item is picked. The first comment calls 1 the minimum. I'll use `MIN_SELL_AMOUNT` in all three places, which is probably already declared for the counter's lower bound, so every reset agrees with whatever clamps the counter. I still need to confirm where that constant lives and that it equals 1, so behaviour stays the same today.

`saleItemList` must hold at least `Shop.SALE_COUNT` entries, which I need to check in the scene setup. A test should pin that a refresh fills exactly `Shop.SALE_COUNT` slots, and that the amount shown as "x…" returns to the minimum after clearing, after a partial sale and after selecting a new item.